A pearl spawner's treasure never fills up again once it has reached its pearl cap and been dug up. The spawner keeps running, but every later spawn adds nothing. After a dig, the spawner should keep burying pearls, up to the cap, as before.

Right now, when a spawn adds a pearl item, it clamps `item.Quantity` in place to `m_pearlMaxQuantity - currentQuantity` and then adds that same item. That item belongs to the spawn entry, so a clamp that cuts the amount lowers the entry's own quantity. Once the cap is reached, the entry is stuck at 0. After the player digs the treasure up, `currentQuantity` drops, but the entry now holds 0 and there is nothing left to clamp back up. Storing the item object itself may also tie the stored treasure to the spawn entry, though I should check how `m_items` keeps it.

I'll leave the passed item untouched. I'll compute the clamped amount and add it by type, id and quantity. I need to confirm that `m_items` has an `Add` overload taking those three values. The test should use a treasure zone in the second level with a spawner adding six pearls a second. It should check that digging gives exactly ten pearls and that after more steps the treasure is buried again. The test scenes probably need a level "Objects" manager so the spawner works there.